In the basic announcement dialog, when the user picks an announcement that the DEMO cannot do and clicks OK, a DEMO warning appears. On Mono the dialog then closes anyway. It should stay open so the user can pick a different announcement without starting over.

Today the designer gives the OK button a DialogResult of OK. OK_Click builds the list from VytvořenáHlášení. If the list is empty, it shows NefungujevDEMO and then resets DialogResult to None to keep the form open. On Mono that reset does not help. The button's own DialogResult has already started the close, so the dialog shuts behind the warning. I could look for a later point to cancel the close, but that would depend on Mono internals. The sturdier fix is to remove the button's DialogResult entirely. OK_Click then sets DialogResult = DialogResult.OK only when the list is not empty, and the warning branch simply leaves the form open. A short comment should say why OK has no DialogResult.

The existing test chose "h_zastavil" and dismissed the warning. It then changed the selection on the same form object and confirmed it, expecting the dialog sequence ZákladníHlášení, NefungujevDEMO. I will rewrite it so the choice and the confirmation happen in a handler for ZákladníHlášení that the harness sees after the warning. The expected sequence becomes ZákladníHlášení, NefungujevDEMO, ZákladníHlášení. The test should still check the final result: two delays at Kolín, queued in CZ and SK. That shows the second valid pick goes through after the warning. Other callers of the dialog that rely on the OK button's DialogResult probably need a quick look.